The service project no longer builds against the updated shared DorneDex libraries. The application-type enumeration it switches on has moved and its members have been renamed, some type names are now ambiguous between namespaces, and a few helper and logging calls use parameter names or argument counts that no longer fit. The service must compile again with unchanged behaviour: each product edition still turns on its own silent and advanced loggers at startup, third-party setup still runs, and proxy initialisation is still written to the event log.

At startup, DoOnStart applies the language settings and configures Rebex. It then switches on ProductInfo.ProductProvider.EnvironmentInfo.ApplicationType. The SqlBackupAndFtp case activates the DorneDex silent and advanced loggers, and the SqlBackup case activates the Prinora pair. Those member names come from the old enumeration. The shared provider library now exposes the type as Net.Tortevik.DorneDex.Provider.Business.ApplicationType, and I expect its members to be DorneDexJobAgent and PrinoraJobAgent. The mapping itself does not change: the DorneDex edition gets the DorneDex loggers and the Prinora edition gets the Prinora loggers.

The new namespaces also appear to declare ApplicationType and TaskTools names that clash with names this file already pulls in through its usings. Rewriting the existing using directives would touch far more than needed, so I'll add using aliases that pin both names to the Net.Tortevik.DorneDex types. The context class in the other file gets the same treatment for ApplicationType, AgentProfile and LocalChannels. There, UpdateSettings is qualified as Update.UpdateSettings instead, so the same ambiguity can be handled either way.

Two calls in this file need small adjustments. DecryptString is currently called with the named argument encode. The helper's parameter name has probably changed, so I'll pass the flag positionally. That keeps the same boolean and no longer depends on what the parameter is called. The encoded string stays exactly as it is. In the proxy branch, log2.WriteInformation(11, proxyString, null) loses its trailing null. I still need to check that the two-argument overload behaves like the old call that passed null, and does not, for example, pick up a default object.

Other files are affected too: the context class has the ProcessGuard argument renames, a changed CloseAllProcesses call and the ToVersion call, and any other switch on ApplicationType needs checking. A test should establish three things. A DorneDexJobAgent environment activates exactly the DorneDex silent and advanced loggers. A PrinoraJobAgent environment activates exactly the Prinora ones. Any other type falls through and activates none. A check that the proxy message is still written with event id 11 would also be worth adding.